When importing measures from JSON fails partway, for example on a malformed measure entry, the undo recording that was opened for the import is never closed. The undo history is left in a broken, still-recording state. Importing should always leave undo recording properly closed, whether it succeeds or throws.

Right now CreateMasuresFromJson parses the "measures" array, calls BeginRecord on the undo recorder with the import label, loops over the entries calling InitMeasure for each one, and calls EndRecord(true) only after the loop. If InitMeasure throws, say on a missing or badly typed field, or if an element isn't a JObject and the cast fails, EndRecord is skipped. The recorder probably stays open, and later edits would be folded into this import entry or blocked entirely.

I'll put the loop in a try and call EndRecord(true) in a finally, so the record is closed on every path. The exception still propagates to the caller, and the measures created before the failure stay grouped under the single import undo step. I'm keeping the parse outside the try: it runs before BeginRecord, so a parse failure never opens a record. CreateSingleMeasureFromJson and any other Begin/End pairs in this class probably need a look for the same pattern. A test should feed in an array whose second entry makes InitMeasure throw. It should check that the exception reaches the caller, that the recorder is no longer recording, and that a single undo removes the first measure.